The terminal forms branch on the stock's detail-tracking type, stored in `sto_detay_takip`, by comparing it against bare numbers: 1 for batch, 2 for batch-and-lot, 3 for serial. These numbers appear across several forms in the address checks, the batch and lot validation, the serial loop, the depot quantity lookups and the address placement saves. A reader has to rely on nearby comments to know what each number means, and a mistyped value would still compile. Each check should state the tracking type by name, and every form should behave exactly as it does today.

Right now this form decides its flow from the integer `sto_detay_takip`. A value other than 3 means one source and one target address are required when `frmTerminalGiris.dinamikDepoAktif` is on. 1 checks only `txtPartiKodu`. 2 (and, in the condition, 1 again) checks both `txtPartiKodu` and `txtLotNo`. 3 enters the serial loop. The same numbers choose the `fn_DepodakiPartiliMiktar` path in the two quantity sections, and whether the second "C" `AdresYerlesimKaydet` call runs or the serial tables get written after the "G" placement. The meaning of each number lives only in comments such as "Serial-tracked items (type 3)" or the `//parti` and `//seri` tags in a sibling form.

The problem is readability and fragility, not wrong output. The same three literals are repeated in at least four forms, and some places write `== 1 || == 2` while others write `== 2 || == 1`. Nothing ties 3 to "serial" except convention. I want a single named definition, `Terminal_StokDetayTakip` with `PARTI`, `PARTI_LOT` and `SERI`, and every comparison should go through it.

I considered changing `sto_detay_takip` itself to the enum type. That would touch wherever the field is filled, probably from a web service result, and every signature that passes it. Casting the member at each comparison, as in `(int)Terminal_StokDetayTakip.SERI`, keeps the field an int and limits the edit to the conditions. It is a mechanical swap. Named int constants would also work, but an enum groups the three cases and makes a later switch to a typed field easy. The enum's underlying values must be exactly 1, 2 and 3, or every branch silently moves to a different type.

I am keeping each condition's structure unchanged, including the branch that tests `PARTI_LOT || PARTI`. The earlier `PARTI` branch already catches 1, so the `PARTI` half there is redundant, as the existing comment says. Dropping it is a separate cleanup, and mixing it into a rename would make the refactor harder to check. The same goes for operand order: I translate each literal in place and do not reorder anything. Values outside 1 to 3, such as 0 for untracked stock, still fall through every branch and pass the `!= SERI` address check, just as they do now.

The swap has to happen in every form that tests `sto_detay_takip` against a literal. That covers the sibling forms with the same address, batch, serial and placement checks, and the barcode handler that picks which textbox gets focus. Any place that compares a literal to some other tracking variable probably needs a look too. The enum needs a home that all these forms can see, presumably beside `Terminal_SeriListesi` in the `WS` namespace. A project-wide search for `sto_detay_takip ==` and `!=` with a digit after it is how I confirm nothing is left.

A test should fix the enum's integer values at 1, 2 and 3. It should also show, for each of 0, 1, 2 and 3, that the address requirement, the batch-only check, the batch-and-lot check and the serial loop come out as before. In particular, 3 must still skip the single address check and the second "C" placement and must take the serial-table path.